Calls that read settings, such as the app-level biometric flag and the push preference flags, wrap their default values in explicit nullable-bool casts. This clutters the code and makes the calls inconsistent. The calls should be simplified while every value read stays the same.

The lifecycle data collection reads EnableBiometricAppLevel with SettingsHelper.ReadItem(..., (bool?)false).Value and stores it as IsAppBioAuthEnabled. The biometric availability check does the same. The push-related properties call ReadItem<bool?> with a (bool?)null default. For the push calls the explicit type argument already makes a plain null convert to bool?, so the cast adds nothing and can go without changing behaviour.

The biometric call is the delicate one. It has no explicit type argument, so the cast currently drives inference to bool?. Passing a bare false changes what the compiler infers. It probably infers bool, and then .Value must still resolve on whatever ReadItem returns. I need to check ReadItem's signature and overloads before dropping the cast. Both biometric call sites need the same edit. A test should pin down that an unset EnableBiometricAppLevel still yields false and a stored true yields true.